Some help-wiring handlers in the help helper class have numeric suffixes: form_Load2, Window_PreviewKeyDown2 and Help_Button_Click2. They sit next to similar handlers without the suffix, and the names don't say what makes them different. That makes the class hard to read and easy to wire wrongly. The variants that open a help topic through Tekla's HelpViewer need names that say that. Nothing should change in behaviour: the same events stay hooked up and the same help is shown. This matches a wider cleanup of numbered method names elsewhere in the codebase.

The class has two styles of help wiring. The first is for WinForms and WPF with a help file path: form_Load, and a call to Help.ShowHelp with helpFilePath and helpKeyword. The second is chosen by a different constructor. For a Form it subscribes form_Load2 to Load. That method hooks Form_HelpRequested and then checks saveLoad. For a WPF window it subscribes Window_PreviewKeyDown2 to KeyDown. It also finds the Help button inside each WpfSaveLoad, strips that button's existing Click handlers and attaches Help_Button_Click2. Both of these "2" handlers call Tekla.Structures.Dialog.HelpViewer.DisplayHelpTopic(helpKeyword) instead of Help.ShowHelp. The only thing separating the two families today is a bare "2", and a reader has to open each body to see which help mechanism it uses.

I'll rename the three methods to form_LoadHelpTopic, Window_PreviewKeyDownHelpTopic and Help_Button_ClickHelpTopic. The suffix names the DisplayHelpTopic path, and it reads better than a number or an invented qualifier. I'm not merging the two families behind a flag. They really do go to different help systems, and the constructors already decide which one runs. A pure rename keeps the change small and leaves behaviour alone. Each method has to change in two places: its declaration and the delegate subscription in the constructor that wires it. These are private handlers, so no public API changes. I should still search the project for other references, including any handler removal elsewhere, before I call the rename complete. The KeyDown handler keeps its Preview-style name even though it is attached to KeyDown; I'll leave that mismatch for now.

The same cleanup is happening in a dialog class elsewhere. There, GetValuesFor1_4, GetValuesFor3 and GetValuesFor2L become SetDefaultValue overloads. Since this is a pure rename, the compiler catches most mistakes. A manual check should confirm three things: F1 on the WPF window still opens the topic, the WpfSaveLoad Help button still does so after its old handlers are removed, and Form load still registers HelpRequested.